The record repository test treats the two record repositories unevenly. It keeps location records in a local variable but reaches stock quantity records through the full property path every time. I want both handled the same way, so the test reads consistently and is easier to extend as the record interfaces get reorganized.

The test gets `records.LocationStatusChangeRecordRepository` once and stores it in `locations`. Then it calls `Add` and `Query` on that local. For stock quantities it goes through `records.StockQuantityChangeRecordRepository` twice: once to add the entry with `MaterialCode = "M"` and `AfterQuantity = 3.25m`, and once to query it back. I'm moving `ILocationStatusChangeRecordRepository` and `IStockQuantityChangeRecordRepository` into their own files and dropping the `class` constraint from `IRepository<TEntity>`. This is a good moment to make the test symmetric by pulling the stock repository into a `stocks` local.

Behaviour doesn't change. The property is read once instead of twice, which matters only if the implementation returned a fresh instance on each access. Probably it doesn't, but that's worth a look. The test should still pin three things: a stock entry added through the repository comes back from a query on the same instance, exactly one entry matches `"M"`, and its `AfterQuantity` is exactly 3.25m. The location assertions stay as they are.